GetEnumNames makes callers create a display-text list up front and pass it by reference. For an enum with no members, that list is left as it was, so a caller can show stale captions or carry a null into a combo box. Callers should always get back a fresh list of display texts that matches the returned names. This file also still imports the old import-helper and MT.Data.Entity namespaces, which need to go.

Today GetEnumNames takes lstShowValues by ref. It looks up the type with EnumOperator.GetEnumTypeByName and reads the member names. It replaces the caller's list with the translated Description texts from GetEnumDesc, falling back to the member name when a member has no Description. The documented exception is an enum with no members: the list is untouched, so whatever the caller passed in comes back unchanged, including a null or leftover entries. I am changing the parameter to out and assigning an empty list right after reading the names. Every path then hands back a list the method owns, an empty enum yields an empty list, and the compiler enforces the assignment. I am updating the doc comment to match. System.ComponentModel is probably needed for DescriptionAttribute.

Every caller has to switch from ref to out, and some may drop their own pre-initialization. Those call sites in other files still need a look. I am also removing the using for the old BaseControl.ImportHelper namespace, since ImportHelper now lives in CommonControl, and dropping the MT.Data.Entity using. Tests should pin down three things: an empty enum gives an empty, non-null list; members without a Description fall back to their names; and the list's count and order match the returned names.